Several load routines obtain a data reader from SqlManager.GetDataReader and never reliably release it, especially when an exception occurs while reading. Repeated loads can leave readers, and possibly connections, open. Every such reader should be released as soon as its results have been consumed.

Today each routine stores the reader from SqlManager.GetDataReader in a local, checks HasRows and reads the row inside that if block. Nothing guarantees disposal. If a field conversion throws, the reader stays open until it is garbage collected. Whether the connection stays open too depends on how GetDataReader builds the reader, probably with CommandBehavior.CloseConnection, which I still need to confirm. I'll wrap the declaration in a using statement. Without braces, a using covers only the next statement, which is the if (…HasRows) block where the reader is consumed. That gives deterministic disposal with the smallest edit and no reindenting. An explicit try/finally with Close would do the same with more noise.

Any later reference to the reader after that if block, such as a trailing Close, would fall out of scope, so each routine still needs a look. The same pattern is fixed in the two spots here and in the sibling definition and configuration classes. A test should check that the reader is closed after a load, both on success and when reading throws, and that many repeated loads don't exhaust the connection pool.